After returning from the moon base to the city, the offers and moon buttons can stay hidden, because their info is already loaded and nothing shows them again. Players then cannot reach offers or the moon from the HUD after a round trip. Both should work again.

Per the comment going into ServerApi, each load of the city hides the moon and offers buttons. They only come back when MoonGetInfo or GetOffers runs. Those calls are skipped when MoonInfo or Offers is already set, so after a round trip to the moon the buttons are probably never shown again. The fix belongs in that same council-load path. In the branch where the info already exists, I set Game.Instance.MoonButton active, and I set OffersButton active only when Offers.Count is above 0. I guard both on Game.Instance being non-null. I do this instead of re-fetching, which would cost a server call on every scene load for no gain.

For the tests, the offers button also needs a persistent listener that opens the offers panel. The game gets that button, but the tutor does not. In the PvP test, after MoonBaseManager.GoToGame lands in Main, I click offersButton and expect "Special offer" in the OffersView. Then I close all panels, call Game.GoToMoon, and check that the active scene is Moon.